In the startup form where the user chooses which writer (burner) to use, the dropdown and its change handler are still named as if they picked an MCU type. The label reads "选择的烧写器种类：" ("selected writer type"), the items come from Global.WriterTypes, and the selection sets Global.TarWriterType, so the "Mcu" naming misleads anyone maintaining the form. Please rename the control and its handler so they describe writer types. Nothing should change for the user: same layout, same items, same default selection, and the same effect on the chosen writer type.

Today the form StartUpBuffer has a private ComboBox field called cmbMcuType. The constructor fills it with Global.WriterTypes[0] and sets SelectedIndex to 0. Because the handler is already attached at that point, this also assigns Global.TarWriterType. The handler cmbMcuType_SelectedIndexChanged casts the selected index to WriterType. Every part of this is about writer selection: the label text, the items source, the global it writes, and the enum it casts to. The only thing that says "MCU" is the identifier. That mismatch is the whole problem. It is a naming issue, not a behavior issue.

I will rename the field to cmbWriterType and the handler to cmbWriterType_SelectedIndexChanged. Because the designer code lives in this same file, every use has to move together. That means the constructor, the handler body, the instantiation in InitializeComponent, the designer comment block, the property assignments, the event wiring, and the Controls.Add call. I will also change the control's Name property string from "cmbMcuType" to "cmbWriterType". That keeps the designer consistent and avoids a runtime name that disagrees with the field.

One alternative is to keep the field name and only add a comment explaining it. That leaves the confusion in place, so it does not help. Another is to rename only the field and leave the handler alone, but the handler's name would then still point at a control that no longer exists. A full, consistent rename is the cleanest option. I will keep the property values exactly as they are: location, size, TabIndex, DropDownStyle and FormattingEnabled. I will also keep the comment warning that combo items must stay in enum order, since the cast from SelectedIndex still depends on that.

I need to check a few edge cases. The field is private, so nothing outside the class can reference it. The Name string, however, could be used somewhere through Controls lookups by name or by a resources entry. I should search the project for "cmbMcuType" to confirm nothing else keys off it. The resource manager here is only seen loading "$this.Icon". Even so, if the .resx holds any per-control entries under the old name, those probably need renaming too, or they are just harmless leftovers.

Verification is mostly about confirming behavior is unchanged. The project should compile with no stray references to the old name. Opening the form should show the dropdown in the same place with Global.WriterTypes[0] preselected. After construction, Global.TarWriterType should equal (WriterType)0. Changing the selection should still update it through the renamed handler, which confirms the event wiring survived. The designer should also open the form without complaining about a missing handler.